Printing NFC-e and SAT receipts breaks in several ways. A long payment description, such as a credit card paid in instalments, makes printing fail instead of running the text on. Printing twice from the same printer object does not give a second complete receipt. The SAT receipt lists products of other notes and counts them in the total quantity. When several short notes print in one job, a QR code that falls on a page break can come out cut, missing or twice. Every receipt must come out complete, with each code printed once and readable.

The current tests miss all of these. The NFC-e test already mixes products from note 8 into the list. But it uses the stock Nota(), prints once on a fresh ImpressaoNova and expects a single PDF. The SAT test passes only Produtos(2), so it would never notice products from another note. No test prints more than one note per job, so page breaks never fall on a QR code. The 150-product PrintNFCEForm test uses only the short payment lines.

The causes sit in the printing classes. In the left/right alignment helpers, the pad width is the line size minus the left text's length. A payment description longer than the line makes that negative, and PadLeft throws. The fix clamps it with Math.Max to 0, so the amount just follows the text. The SAT detail loop and the quantity sum use produtos, the whole list, not the current note's listProd. valorQRCode is never reset, so a note with no QR text would reuse the previous one. The last page disposes mCaneta, which the constructors create only once, so a second job on the same object draws with a dead brush. In the form, the QR image is drawn 9 units below the current row with no page check and counts as one row. It can run off the page, or be drawn again when a page is replayed.

For the tests, I add a long "CARTAO DE CREDITO PARCELADO EM TRES VEZES SEM JUROS" payment to the first note and assert its first words appear. This goes in both the ImprimirNota65 test and the PrintNFCEForm direct-print test. In the first, I call ImprimirNota65 twice on one ImpressaoNova, expect two new PDFs and run the same full-content check on each. So I move the check into a helper, NotaCompleta. For SAT, I add one "OUTRA NOTA" product with idNota 8. I assert "0002 PRODUTO 2" and "QTD. TOTAL ITENS 2" appear and "OUTRA NOTA" does not. That pins down both the loop and the sum.

The page-break case needs notes of different lengths so that breaks land at different points in each. A Notas(n) helper builds notes with IdNota i and tipoDANFE 5. Each gets an inf_complementarNFCe that grows with i, a qrCode suffixed with "&n=" and i, and an access key ending in i. No products, so the notes stay short. With six of them, some break should fall on the QR code or the space reserved below it before the protocol. Checking page text would not catch a cut or repeated image. So the test decodes the codes themselves.

Impressoras.CodigosDaPagina reads only the first page now. I give it an optional flag to render every page and return all decoded texts, sorted. The test then compares the sorted expected QR texts with what comes out of ImprimirNota65 and of PrintNFCEForm.ImprimirDireto. Equality means each code appears exactly once and decodes, so a cut image, a skipped one or a replayed duplicate all fail. For ImprimirNota59SAT, the expected set also includes each note's access key, since that receipt carries a Code 128 of it.

Other parts still need care. The form should return false when the image does not fit and skip it on a replayed page. The fix should also dispose the images and streams it makes. The 7-point font fix in ImprimirTexto4 sits next to this and should be checked too.